Our permission-aware toolstrip drop-down button still lets users without permission open its menu and click the items, so the actions behind it run anyway. Without permission, the drop-down should not stay open and clicking an item should do nothing.

The class already has a HasPermission property, and it already overrides some behaviour above. Probably it handles the button's own click, but a drop-down has two more ways in: it opens its menu, and its items raise DropDownItemClicked. Neither of those checks HasPermission today, so a user without permission can open the menu and trigger any item's handler. I could disable each child item, but items get added after construction and their Enabled state may be managed elsewhere. So I'd rather guard at the two overridable hooks on the button itself.

In OnDropDownOpened, if there is no permission, I call HideDropDown instead of the base method. The menu may show for a moment, but it closes right away. In OnDropDownItemClicked, I only call the base method when permission is granted, so subscribers never run. This does not stop an item's own Click handler, and that still needs a look. Tests should pin down that without permission the drop-down is closed after opening and DropDownItemClicked never fires. They should also check that with permission both behave as before.